The liveness activity loops in ActivityManager still skip the placeholder entry by an old enum member name, LIVENESS_TYPE_NULL. Other code now refers to that placeholder as `none`. This check should use the same name, so the code builds and the placeholder stays excluded from activity lookups.

In ActivityManager there are two loops over every value of DraviLix.LivenessActivityType. Each one skips the placeholder value by comparing with LIVENESS_TYPE_NULL, then calls GetActivityInfo for the real types. Other code that goes with this work treats the placeholder as `none`. TaskTypeInfo compares with LivenessActivityType.none where it used to compare with null_livenessactivitytype, and TaskManager does the same where it used None. So the old spelling here is probably stale, and these references have to move to `none` or they won't compile against the current enum.

I'm only changing the name in the comparison. The skip logic stays as it is, so the placeholder is still never passed to GetActivityInfo. I could filter by numeric value instead, but that would hide the intent, and it would differ from how TaskTypeInfo checks. Other enum renames in the same work, such as ItemType.equip, SexType.man/woman and PartnerCombatState.free, need their callers checked too. At minimum, a test or build should confirm that both loops never visit `none` and still visit every real activity type.